The manager query helpers, including getListArticleDepannageCmdForPOSForToday, store the result of SQLQuery.FnExecSelectQuery in a throwaway local only to return it on the next line. I want these helpers to return the query result directly, so the manager classes read consistently and carry less noise, without changing their behaviour.

Right now getListArticleDepannageCmdForPOSForToday builds a SELECT over Article_cmd and HISTORY_CmdDepannageArticles. It filters on today's date and on MailSentToFourn being 0, and orders by IDFournisseur then Ordre. It assigns the string from SQLQuery.FnExecSelectQuery to listArt and then returns listArt. The local does nothing, and the same pattern repeats across the sibling helpers: the fresh-order query, the checklist, the crudités, the cleaning devices, the sauce and the produit fini lists. The cleanest fix is to return the call's result directly in each one.

I'm deliberately leaving the query text and its concatenation untouched, including the '0' literal and the unescaped IDMainPOS handling. This is meant as a pure tidy-up, and folding in query changes would make it harder to review. No caller has to change because the signatures and return values stay the same. A test only needs to pin down that each helper still passes the same SQL string and returns exactly what FnExecSelectQuery returns.